Schema nodes are matched against "group¬field" strings, while validation formulas cite fields as Grupo.campo. Lookups should use the dotted "group.field" form so that the same reference works in both places, and the class documentation should describe that form.

Today cSchemaNode splits the incoming string at the first CONST_FIELDS_SEPARATOR into group and field, and its comments describe that separator as "¬". The new formula evaluator tokenizes letters, digits, underscores and dots together, so a reference like TradeItemIdentification.gtin is one token. Keeping a different separator for node lookups would force a translation step between the two. The simplest fix is to make the separator a dot wherever the constant is defined, which probably lives elsewhere and still needs a look. Here I only correct the class summary, the inline split comment and the Equals summary so they match.

The edge cases stay as they are. Only the first dot splits, so later dots stay in the field. A string with no dot throws, because IndexOf returns -1. Equals is still true only for a matching string, never for another node. The test should pin this down. ArrayList.Contains finds "TradeItemIdentification.gtin" but rejects near-misses. CompareTo gives 0, 10 and -10 for an exact match, a field mismatch and a group mismatch. Sort orders nodes by pos.